The time picker's Value follows the drop-down's bars as they move, so dragging a bar changes the picked time before anything is confirmed. Closing with Escape or the arrow button still writes the bar time into the box. The drop-down also does not reliably open on the picker's current time, and its OK button can end up out of sight. The value should change only on a real pick, meaning OK or Return, and ValueChanged should fire only then. Escape and the arrow button should keep the old time, and each opening should show the picker's time on the bars with OK visible.

Right now the Value getter returns BasePickerControl.Value, so the picker has no time of its own. Its time is whatever the drop-down's bars hold at the moment. DropDownControl_Close makes it worse: it copies control.timeText into Text for any nxTimePickerControl sender, whatever closed it. A time that was only browsed therefore leaks out both through Value and through the box. I want the picker to own its time. I'll keep it in a private FValue that the getter returns. The setter writes the control, then reads its Value back into FValue so any adjustment the control makes is kept. It takes Text from timeText and compares against the old FValue before raising DoValueChanged.

Rolling back on Escape by restoring a value saved at open time would not be enough. During the drop the getter would still report the unconfirmed time, and ValueChanged could fire on a time that was never picked. So on close I only assign this.Value = control.Value when DialogResult is OK or ReasonOfClosing is Enter. Any other close leaves both Value and Text alone. For this to work, SetOwner must also clear ReasonOfClosing, or an Enter from the last close would count as a pick on the next one. When the drop-down opens, right after its Width and Height are set, I push FValue back into BasePickerControl, so it never reopens on stale bars. That only shows on screen if the control's edt_TextChanged copies every spin field into its bar, not only the visible ones, because the drop-down gets its time while it is still hidden. The OK button also has to move out of tabPage2 and sit in the bottom-right corner, where it stays in sight.

A test should drive the drop-down directly. It should check that the bars open on the picker's time and that OK is inside the control. Moving a bar should leave Value unchanged, and Escape should keep both Value and Text. Return and OK should each pick, and the arrow button should keep the old time. ValueChanged should be counted exactly twice.